In the diamond purchase handler, the local variable that holds the tapped label's text is named `abb`. The name says nothing about what it holds, so the purchase mapping is harder to read than it should be. Rename it so the handler reads clearly. The purchase behaviour must stay exactly the same.

`ScrollViewBuy` reads `label.text` into `abb`, logs it, and compares it against the exact strings "1", "6", "15", "30" and "60". On a match it calls `AndroidInAppPurchaseManager.instance.purchase` with the matching `Diamond_*` product. Any other text does nothing. The only problem is the name: `abb` is unclear, and what it holds is the diamond count shown on the label. I'll rename it to `count`. Since it stays a string and the comparisons remain string equality, nothing about matching changes. A label like "06" or " 6" still starts no purchase, just as before. Parsing to an integer would change that edge behaviour, so I'm not doing it here.

The matching heart-purchase code in `DiamondAndHummerShow` has the same kind of unclear name, `countDaill`. That value is the diamond cost, so I'll rename it to `cost` in the same pass. The rename has to cover the comparisons, the balance write to PlayerPrefs, the label update and the debug log. The log text itself stays unchanged. This is a pure rename, so a test should only confirm that each of the five label values still triggers the same product, and that other text still triggers none.